The shared enum definitions no longer match the code that uses them, so the project does not compile. The shop page needs standby entry kinds for normal and special purchases, and other UI code probably needs extra attach and UI type values. An attribute on the text type enum is also rejected. I want the enums to support all current callers so the build succeeds again.

Today StandByType ends at None. ShopPage builds StandByBase entries with (int)StandByType.Purchase and (int)StandByType.SpecialPurchase, and neither member exists. I'll add both after None instead of inserting them earlier. That way every existing member keeps its ordinal, which matters wherever these values are cast to int or stored. For the same reason I'll add None at the end of UITYPE, after Effect. ATTACHTYPE uses explicit values, so MiddleTop gets 90, above BuildControll at 80. I still need to check which callers use MiddleTop and UITYPE.None. They probably live in the other changed files.

The [AddComponentMenu("GUIBaseEx")] attribute sits on the TextType enum. That attribute is meant for component classes, not enums, so I'll drop it rather than move it. Nothing else in the file depends on it. The check is simply that everything compiles. A test should confirm that the existing ordinals of StandByType and UITYPE are unchanged and that Purchase and SpecialPurchase have distinct values.